The date/time filter on the Summary screen misbehaves in two ways. On a PC set to a day-first region such as UK English, turning the filter on reads the picked dates with day and month swapped, so a survey's readings drop out of the report or the dates fail to read at all. Separately, after moving the start date to a later day, the start time cannot be set earlier than the time of the first reading, so part of that day cannot be chosen. The filter should give the right count in any regional setting and allow any time on any day of the survey.

When chkDateTimeFilter is checked, the report range is built by formatting dtpStartDate and dtpStartTime with Program.USA and joining them into a string. That string is then passed to DateTime.Parse with no culture, so it is read under the thread's current culture. Under en-GB, "10/5/2026" becomes 10 May instead of 5 October, and the range misses every reading. Parsing with Program.USA, the culture the string was written in, fixes this. I could combine dtpStartDate.Value.Date with dtpStartTime.Value.TimeOfDay directly. But the string round-trip through the "T" format keeps whole seconds and probably drops any fractional part, so keeping the same text and fixing only the parse culture leaves the bounds exactly as they are today.

The second problem is in how the pickers' limits are set. The time pickers are narrowed to frmMain.cFile.StartTime..EndTime, but only their time of day is ever used, together with whatever date the date picker holds. With a start at 10:30:10, nothing earlier than that can be picked, even on a later day. Assigning such a value throws, because it falls outside MinDate. I will widen both time pickers to whole days: MinDate at StartTime.Date and MaxDate at the last second of EndTime's day. I will keep the existing order of widening first, then narrowing, and setting Value last. The date pickers keep their current limits.

The tests should pin both fixes. For the culture, a one-reading survey on 10/5/2026 is opened and the filter is switched on with the current culture set to en-GB. The culture is restored in a finally block so later tests are unaffected, and the expected count is 1. For the limits, a two-day survey is used. The start date is moved to the second day and the start time is set to 8:00 on the picker's own date, which the old MinDate rejected. Two vehicles should then be counted, the 9:00 reading and the 11:00 reading at the end boundary.